The rider test that finishes a race with a support user repeats, line for line, the race-driving and result-paging loops the race tests already have, plus its own copy of the button-readiness check. The two copies already differ: only the rider test closes the support-user window, and only the race tests wait for the home "ラン" button before stopping. Every fix to the race flow has to be made twice. I want one shared way for any test to run a race and return home, with that shared path also closing the support-user window.

Right now RaceTests has a private `ready(key)` helper. It checks that the button with that key is in `ButtonManager.m_buttonList` and active, that the fade has ended, and that no fade-out is running. It also has private `race()` and `toHome()`. PorterRiderTests declares the same `ready` again. Its support-user test then inlines its own version of the race: tap until the run scene is live and the runner is moving, jump at hole fronts until finish, then page results. That paging loop presses "閉じる" whenever it is ready, because the support-user window appears there. It stops on `inScene<MenuHomeScene>()` and passes 3000 to `Game.until`. RaceTests' `toHome` has no "閉じる" handling, because its own races never get that window, and it stops only when home is in scene and "ラン" is ready.

The readiness check is not specific to races; any test waiting on a button needs it. I'm moving it into the shared `Game` helpers next to `shows` and `inScene`, and deleting both private copies. I'm making `race()` and `toHome()` public so the rider test can call them in place of its inline loops. I considered keeping the rider test's loop and only sharing `ready`. That still leaves two paging loops, and they have already drifted apart. So I'm folding the "閉じる" press into `toHome` itself. When the window isn't up, the check is just false and nothing changes, so the existing race tests keep their behaviour. The "次へ" counting and the tap positions stay as they are.

There are edge cases to look at. The rider test's inline start loop should probably match what RaceTests' `start()` does, but I need to confirm that before relying on it. The rider loop also passed an explicit 3000 to `Game.until`, and `toHome`'s call doesn't. I should check whether the default limit is long enough once the extra window is in the path. `toHome`'s stricter exit, waiting for "ラン" to be ready, is fine for the rider test, which goes on to tap side buttons on the home screen right afterwards. I also need to check that the "閉じる" press, which runs before the "次へ" count, doesn't upset the `seen` counter on the frame the window closes.

For tests, the existing RaceTests cases (normal finish, the fall into the second hole, retire with "--:--.--" and "0G") must still pass unchanged through the shared helpers. The support-user rider test should reach home by way of `RaceTests.race()` and `RaceTests.toHome()` and still find `UserInfo.GACHA_POINT` at 5. That confirms the support-user window really is closed along the shared path.